Several forms that guard an action behind the Main.ini [Permissions] settings each carry their own copy of the same check. If a key is "1", the operation password is asked for. If its "sub_" key is "1", the store-manager password is asked for. A cancelled dialog stops the action. The forms affected include member levels, member cards, deposits, negative stock intake and negative top-ups. The copies are identical but live apart, so a fix to one can miss the others. There should be one shared gate that every form uses, with each action's behaviour unchanged.

In the member-level form, a private `permit(string key)` builds the Main.ini path from `Application.StartupPath`. If the [Permissions] value for `key` is "1", it shows `FrmShowPwd.getInstance()`. If the value for "sub_" + key is "1", it then shows `FrmShowDianzhangPwd.getInstance()`. It returns false as soon as either dialog does not return OK. The add, modify and delete buttons call it with "cardLevel_add", "cardLevel_modify" and "cardLevel_delete". The member-card form has the same method word for word. The deposit form has it as `hasPermissions`, the money-select form as `hasPermssions`, and other forms have it inline. The problem is duplication, not a wrong result.

I'll put a single `internal static bool permit(string key)` on `FrmShowPwd`. That form already owns the operation-password dialog, so the gate belongs next to it, and inside it the first dialog is just `getInstance()`. A separate helper class would also work, but it would add a file just to hold one method. In this form I delete the private `permit` and point the three button handlers at `FrmShowPwd.permit`, keeping the same keys. In the other forms I replace the private copies and inline blocks the same way. Where a caller runs a manager check before the gate, that check stays where it is.

The order must stay the same: the operation password first, then the store-manager password, and a cancel on the first means the second dialog never appears. A key that is missing or not "1" should let the action through with no dialog. A test should cover both flags, each one alone, and neither. It should also confirm that the delete confirmation still runs only after the gate passes.